The life-insurance business layer (SYRIVO.Net.BL.LebenBasis) no longer builds against the current data model. This class still compares product lines and product attributes using enum types the model no longer uses. As a result, these lookups cannot run:

- the accident-line cover lookups for cosmetic operations, rescue costs and rooming-in;
- the rider-code branches for premium support and for the capital variant.

Please bring these comparisons in line with the model's current line-of-business and product-attribute types. The behaviour should stay as it was: the accident-line covers are still found, and riders with those attributes still get their codes.

The three cover lookups (cosmetic operations, rescue costs, rooming-in) each do the same thing. They take the last Verkaufsprodukt of the TAA, keep only the BT_SUHVersicherung products, and filter those where Sparte equals BT_EnumSparteBasis.Unfall_43. They then walk the Elementarprodukt entries, and the first matching cover wins. The rider-code logic further down reads Produktattribut on a BT_ArbeitskraftAbsicherung, or on a Leben BT_Elementarprodukt. It checks Produktattribut with Contains against BT_EnumProduktattribut.PremiumUnterstuetzung_19, which yields "RR". For the Kapital branch it checks against BT_EnumProduktattribut.ZuKonKapital_35.

The cause is the model migration. Sparte and Produktattribut are now expressed through the BT_ST_ types, which this project already uses elsewhere. For example, BT_ProduktAttributInfo takes IEnumerable<BT_ST_Produktattribut>. Comparing Sparte to a value of a different enum type will not compile, and neither will calling Contains on a BT_ST_Produktattribut collection with an old-style value. Even where an implicit path existed, the filter would probably never match.

So the fix is to switch the comparisons to the BT_ST_ types. For the accident line that means BT_ST_Sparte.Unfall_030. The code changes from 43 to 030, so the underlying list is different, not merely renamed. I need to confirm that Unfall_030 really is the accident line in the new list before relying on it. For the attributes, the model enum in Datentypen gains PremiumUnterstuetzung_19 and ZuKonKapital_35 members, so I can name them as BT_ST_Produktattribut.PremiumUnterstuetzung_19 and ZuKonKapital_35. I could also map from the old enum through some conversion helper, but that would keep the old type alive for no benefit. Using the model's own type directly matches the rest of the layer.

Several things stay unchanged: the search structure, the last-sales-product restriction, and the first-match-wins rule with its early returns. The same goes for the order of the rider-code checks. SHR and UR are still tested before RR, and RR before the AbweichendeLeistungsdauer check. The Kapital branch still fires on either Art being Kapital or the ZuKonKapital_35 attribute. One edge case needs a look: the Kapital condition casts _zvs to the Leben BT_Elementarprodukt for the attribute check. That cast only works if _zvs is one, but I am not changing that part.

Other parts of the layer need adjusting in the same pass so the project compiles. These include the Nvg-to-Zendelio namespace for BT_RisikoklassenFinder, and the renamed named argument _druckenOderLoeschen on DokAnfListeDruckenOderLoeschen. Some helpers also gain defaulted parameters, such as _bzdMonate, _stellen and _fondsInfo. Any remaining references to BT_EnumSparteBasis or BT_EnumProduktattribut in this project probably need the same treatment, and I should search for them.

Tests should pin down three things. First, an accident-line BT_SUHVersicherung in the last sales product yields the cosmetic-operations and rescue-cost sums and the rooming-in LeistungAbTag value, while a product in another line is ignored. Second, a BT_ArbeitskraftAbsicherung carrying PremiumUnterstuetzung_19 gets "RR" unless an earlier branch applies. Third, a rider carrying ZuKonKapital_35 enters the Kapital branch even when Art is not Kapital.